In the moment view of a session report, the insight markers are backwards. A blocking finding gets the "i" info glyph, and a plain informational note gets the "!" warning glyph, so the most serious problems look harmless. Only informational insights should show "i". Warnings and blocking findings should show "!". The field chips and stat rows in that view should also carry the same localized label and raw field name that the rest of the records pages use. Benchmark headers and null placeholders should always come back as real strings, never as possibly-null values.

In `MomentFrom` the glyph for each insight comes from one test: `FindingSeverity.Blocking` maps to "i" and every other severity maps to "!". That is the wrong way round. The "i" glyph means informational, so this test puts it on exactly the findings that need the most attention, and a moment that is fine shows alarming "!" badges. The fix is to test for `FindingSeverity.Info` instead. Only info gets "i", and every higher severity falls through to "!". The severity name is still passed as the second field of `InsightDto`, so any styling keyed on it keeps working. I need to check the enum to confirm that everything other than Info should really read as "!". `FleetSummary` orders issues by severity, so there are probably at least warning and blocking levels.

The field sections build `FieldChipDto` and `FieldStatDto` from the `fieldLabel` and `fieldUnit` helpers. I want these to use the shared `LocalizedFieldLabel` and `FieldLabel` helpers, so the moment view names fields the same way other record views do. The second argument then becomes the raw field label, not a unit. I need to check that the DTO's second slot and the web side expect that. If the old local helpers have no other callers, they go. The title fallback stays as it is: when a `moment.field.` key has no translation, the title falls back to the section name.

Two signature changes are type tidying. `nullDash` always returns either a formatted number or the localized null placeholder, so it should return a non-nullable `string`. `BuildBenchmarks` sets `header = ""` right after creating its chart list, so its out parameter should be `string`, not `string?`. Callers that null-check the header or coalesce it may now draw nullable warnings, and I should look at them.

A test should build a `MomentReport` with insights of each severity and check that only Info yields "i" while Warning and Blocking yield "!". It should also check that a field with no value renders the `moment.nullValue` text, and that a chip carries both the localized label and the raw one. An empty benchmark envelope should come back with an empty header, not null.